The ValidationResult enum's members have been renamed: ValidNormal becomes Ok and Invalid becomes Error. BrakingModuleController still refers to ValidNormal when it computes the braking module's validation result, so the project no longer compiles. The controller should follow the new names while keeping its current behaviour.

In BrakingModuleController the braking-module validation method returns ValidationResult.ValidNormal in two cases. The first is when any of _dcLink, _brakingModule or results is null, or when no entry in results has a ModuleDeviceId matching _brakingModule.Id. The second is the fallback when GetBrakingResistorValidation().BrakingModuleValidationResults has no entry for the module. The shared enum now calls the "everything fine" value Ok. Elsewhere Invalid becomes Error and Valid becomes Ok, so these references have to be updated.

I only rename the two references to Ok and leave the guard and the FirstOrDefault lookup alone. The comment about being "reported as ValidNormal" above the guard now names a value that no longer exists, so it probably needs updating to match. Other callers that compare against ValidNormal, Invalid or Valid have to be renamed the same way. A test should pin down that a missing DC link, a missing braking module, or no matching result still gives Ok, and that a matching result passes through unchanged.